The find results have several problems. The finish message counts archived tags that are then dropped from the list, so the number shown does not match the results. The same object can appear more than once in the results. Searching by creation or modification date still cuts off at the end date even when the user chose to ignore it, which contradicts the filter string. An enumerator used when checking whether an object is used by a certain type is never released. Users need accurate counts, no duplicate results, and date filtering that matches the filter shown.

At the end of the search, the code queues `ShowFinishInfo(maxNumberOfSteps)` first and only then runs `EliminateArchivedTags(searchOptions)` on `foundObjectList`. The count in the finish label is therefore taken before the archived tags are removed. I will move the elimination ahead of the `searchAborted` check. It still runs on an aborted search, as before, and the label is then built from the final list. I will also update the comment so it states the new order. Where matching objects are collected, `objectList.Add(objectToShow.BaseHmiObject)` runs for every hit. One base object reached through several paths is added several times. A `Contains` check before the add is enough here. It costs a linear scan per add, which is probably fine for result-list sizes.

`SatisfyDateOption` always compares against `dateTo` for both the created and the last-modified branch. The doc comment even says dateTo is always compared. The filter string apparently treats `IgnoreDateTo` as an open upper end, so the two disagree. In both branches I will make the upper test short-circuit when `IgnoreDateTo` is set, keep both bounds inclusive otherwise, and rewrite the comment. The lower bound against `dateFrom` stays as it is.

In the used-by-certain-type check, the enumerator is driven by hand and never disposed. I will dispose it once the loop ends. Whether an exception inside the loop can skip that call still needs a look. Other files get similar fixes, such as disposing Graphics objects and a page-number calculation, but those are separate.

Tests should cover the following:
- the finish count equals the visible results when archived tags match;
- an object reached twice shows once;
- with the end date ignored, objects after `dateTo` are included;
- objects exactly on either bound still match when the end date is used.